Export buttons on pages that sit inside UpdatePanels cannot send a file during an asynchronous postback, so exports break or need a full page reload. Pressing export should still deliver the file reliably from any page using the master page, without the user doing anything else.

The master page's load code currently sets the CheckField values and registers style sheets on first load, but it gives the client no way to turn a partial postback into the full postback a file download needs. An UpdatePanel response cannot carry a file, so an export started inside a panel has to park its work on the server and then cause a real postback. My plan is to register one client script block on the master page, on every request, that defines ExportEndRequestHandler. That way each export button only has to attach the handler to the PageRequestManager's endRequest. The handler removes itself first, so later partial postbacks don't fire the export again, and then calls HiddenExportButton.DoClick().

Registering it once with a fixed key against typeof(MasterPage) avoids duplicate copies when several buttons exist. I register it on postbacks too, not only inside the !IsPostBack branch, because the handler probably has to exist after partial updates. Other parts still need changing: the export buttons must add the handler, and the hidden button and its DoClick wrapper must exist on the client. A test should check that one export yields exactly one download, and that a second unrelated partial postback triggers none.